The test harness that boots a fake game host hard-codes the Harmony ID "calvotec" and keys the plugin registry by whatever the added plugin reports. Neither is tied to the plugin's declared metadata. Logs also lack the usual BepInEx "Loading [...]" lines for companions and the main plugin. The harness should follow the plugin's own declared identity and emit those lines the way real startup does.

Start currently unpatches Harmony under the literal "calvotec". If the plugin's GUID ever differs from that string, patches from a previous run survive, and tests bleed into each other. It also registers the plugin in Chainloader.PluginInfos under host.Plugin.Info.Metadata.GUID. That depends on Add<Plugin> having filled Info correctly. I'd rather read the BepInPlugin attribute off typeof(Plugin) once, via reflection, and use its GUID for both the unpatch and the registry key. I'll use its Name and Version for logging. That keeps one source of truth instead of a second hard-coded constant.

For the log lines I'll create a ManualLogSource named "BepInEx". It logs "Loading [name 1.0.0]" for each companion as it is inserted, using the friendly name from Companions or falling back to the GUID. Before the plugin is added it logs the manifest's name and version, which mirrors how BepInEx reports loads. A test should check that the plugin lands under the attribute's GUID. It should also check that repeated Start calls leave no stale patches and that companion names resolve correctly in the log output. Whether any logger listener picks up the new source still needs a look.